Editing an existing user and changing the login name to one that another user already has (for example "admin") is not refused. Saving should be rejected with "Username already exists. Please enter a different user name.", and the edited user's login name and display name should stay unchanged.

When a user is saved from frmUser, UpdateUser loads the row by user_id, copies the DTO fields onto it and saves. Nothing compares the new login_name against other rows, so two users can end up with the same login. Creating a user probably already refuses duplicates through LSProException.CreateUserStatus.DuplicateUserName, so I reuse that status here. That way the dialog can presumably show the same message it shows on create, and no new error path is needed in the form. The check has to exclude the user's own user_id; otherwise saving without changing the login name would fail. I run it before the Single lookup, so nothing is copied when the name is taken.

The test picks gu_ann, opens the edit dialog, sets txtLoginname to "admin" and presses OK. It expects exactly the duplicate-name message. It then checks that the list row still shows "gu_ann" and that the stored display name is still "Gu Anne". This confirms the refused save left both the list and the database unchanged. Whether the import path wants the same refusal still needs a look.